The mask shape class has three related faults. First, copying a mask rebuilds its millimetre coordinates from the pixel coordinates, so the copy picks up pixel rounding and no longer matches the source. Second, setting points in millimetres works out pixels as if the view ratio were 1, and takes the bounds from the raw millimetre input rather than the pixel points. Third, for the web-server-download action, a path that already starts with "http" is written without the "[URL]=" prefix, unlike every other path. Copies should keep exact values, pixels should follow the view ratio, and the output should be consistent.

Right now the copy constructor copies each pixel point from cmask.PointsList. Then it fills RealPointsList by dividing by ViewRatio and converting with Common.pixcel2mm at 72. The source's real points were exact, so the copy's are rounded twice. The fix I'm choosing is to copy the pixel points as they are and add the source's RealPointsList directly with AddRange. Rounding the reconversion would not help, because the lost precision cannot be recovered. PointF is a value type, so AddRange gives the copy its own values, not shared storage.

SetRealPoints stores the input as millimetres, but it builds the pixel points with Common.mm2pixcel at 72 and never applies ViewRatio. As a result a mask on a zoomed view lands in the wrong place. It should multiply by ViewRatio before the int cast. I'm putting the cast after the multiply so the fraction from zoom is not thrown away early. Bounds is currently taken from Common.GetRange(points), which is in millimetres, while the other pixel-side state is in pixels. It should come from PointsList. This assumes GetRange accepts a list of points as well as an array; that needs a check. The early return when fewer than 3 points are given clears both lists first, and I'm leaving that unchanged.

In the case 10 branch, an "http" path is currently written bare, but a non-http path gets "[URL]=http://". Whatever reads this data probably expects the "[URL]=" tag in both cases, so I'm prefixing the http branch too. StartsWith is still case-sensitive, so "HTTP://" paths would still get "http://" added again. I'm not changing that here.

Tests should check three things. A copied mask's RealPointsList must equal the source's exactly, including non-integer values. SetRealPoints at a ViewRatio other than 1 must give scaled pixels and Bounds in pixels. A case 10 URL starting with "http" must come out as "[URL]=" followed by the path.